Starting a test mission through MissionPlay.Start hand-marks every Tutorial mission as completed. Tests that jump straight into a zone-1 series should pass through the real tutorial-finishing path, so the game state they start from matches what a player actually has after the tutorial.

Right now MissionPlay.Start calls Play.NewGame, then walks every mission series. For the "Tutorial" series it adds all of its missions to GameStateManager as completed, and for the zone-1 series whose name, with spaces removed, matches the argument it adds the first `done` missions. The tutorial branch marks missions done and nothing else. Any other effect of finishing the tutorial, which probably includes rewards or unlocks, never happens. Menu.FinishTutorial already exists and the menu tests use it to do this job, so I call it right after NewGame. That lets the loop drop the tutorial special case and handle only the matching zone-1 series with GetRange(0, done).

The give callback still runs later, so it can override anything FinishTutorial sets up. The mission tests should get their guns through Menu.Own rather than calling AddWeapon directly, so every caller starts from the same kind of state. I still need to check that FinishTutorial leaves no menu screen open that would break Play's flow when a mission starts.